When I select only part of a piece of text in a floating note and toggle underline or strikethrough, the decoration is applied to the whole surrounding run, not just to what I selected. Neighbouring characters outside the selection get underlined or struck through too. The toggle should affect exactly the selected characters and keep any other decoration they already have.

Right now the handler finds every Run in RichEditor.Document that overlaps the selection. It then calls PendingTypingFormat.ApplyTextDecorations on each run object directly. A run that only partly overlaps the selection gets the decoration across its full extent, which is the bug. The overlap test, where ContentEnd is after the selection start and ContentStart is before the selection end, is fine. The problem is that the run is the unit being changed. I still want ApplyTextDecorations to do the merge, because it keeps the other decoration (an existing strikethrough when toggling underline) and adds or removes only the requested one. So I run it against a scratch Run seeded with the source run's TextDecorations, and read back the result. If the result is null I fall back to an empty TextDecorationCollection, so clearing works.

To apply it, I build a TextRange clipped to the intersection of the run and the selection, and call ApplyPropertyValue with Inline.TextDecorationsProperty. That lets WPF split the run at the selection boundaries. Applying property values restructures the document, so the enumeration has to be fully materialized with ToList before anything is changed. I also capture Selection.Start and Selection.End once up front. A test should select the middle of a single run, toggle underline, and check that only that span is underlined. It should also check that an existing strikethrough survives, and that a selection spanning runs with different decorations keeps each run's other decoration.